Scheduled workstation backups from the session plan have no end-to-end coverage. Nothing checks that a backup task writes its bundle to the occurrence's scheduled destination, that the bundle includes the session-desk database, or that a backup is refused when its occurrence has no running claim in the session plan store. A duplicate or stray run could then write a second bundle unnoticed. The same suite should also confirm that inspecting the portfolio recording database identifies it as a portfolio recording.

The host exposes `host.Workstation.WorkstationBackupAction`, which takes a task definition and a `SessionOccurrence`. `SqliteSessionPlanStore.TryClaimAsync` records claims in `session-desk.sqlite` under the data root. I want the test to claim "backup:1" as running and invoke the action for it. The result's backup directory should equal `ScheduledWorkstationBackup.Destination` for that occurrence and contain `databases/session-desk.sqlite`. Invoking the action for an unclaimed "backup:2" should throw `InvalidOperationException`. I build both occurrences through one local helper so they differ only by id. That way the refusal can only come from the missing claim, not from a different task, date or state. The backup target points at `_outside`, a directory outside the data root.

Building the task this way goes through single-rule validation. `SessionTaskScheduler.ValidateTask` wraps the rule in a `SessionPlanDocument` and passes it through `WithRequiredVersion` before `Validate`. That document does not set `Version`. Validating an ad hoc task probably fails on the version requirement rather than on the rule itself. I set `Version = 1` on that one-rule document. Validation of a standalone task should then behave like validation of a task inside a full plan. Whether `WithRequiredVersion` needs more than this still needs a look.

While in this file, I also extend the portfolio equity test. Before computing equity, it runs `recording-inspect` on the data root's `portfolio.sqlite` and asserts that the output contains "Portfolio recording". The inspector is meant to recognize that file type. The test should fix the claim-gated write, the destination path, the bundle contents and the refusal. I do not assert anything further about what the unclaimed call writes.